The wave classes under Wave_3L._1Eny2 write the combo tracker's type as plain `Score.Combo_In_Wave`. That short name should resolve reliably to the `Combo_In_Wave` helper under `_00_Hlp`. Otherwise the waves can fail to build or bind to a different `Score`. Their combo scoring must keep working as before.

W01 declares `cb0` as `Score.Combo_In_Wave` and builds it in the constructor from `_score` and `EnyCount`, which is 6. The C# compiler resolves the leading `Score` by walking outward from RalriNix._10_Play.G4.Wave.Wave_3L._1Eny2 through each enclosing namespace. If any closer namespace or imported scope also offers a `Score`, the short name binds to that, not to the helper. The helper probably lives at `_00_Hlp.Score`, and the other nearby `Score` probably comes from work elsewhere in the project. That collision needs a look.

I prefix both the field type and the `new` expression with `_00_Hlp`, so the lookup starts from a namespace that only the helper owns. A using alias would also work, but it adds a per-file declaration. Renaming the clashing `Score` would reach well beyond these waves. The constructor arguments and `EnyCount` stay the same, so behaviour should not change. The sibling wave in this namespace, which has `EnyCount` 9, needs the same edit, and probably other waves do too. The main check is that the project compiles. After that, a wave's combo count should still match its enemy count.